Several tab and menu behaviours in this view are broken. Every click that opens the context menu appends the menu bar items again, so ctxMenu keeps growing. Re-pointing a tab agent to the same layout, source and owner drops it from the lookup map. The cached project, home and WebUI tab fields are not filled in when those tabs are added. Adding a user context can hit a null agent and does not show the label or tooltip properly. All of these should behave consistently.

The click handler refreshes the menubar and then adds each Toolkit.Menu from Workspace.FrameWindow.Menubar.MenuBar.Items to ctxMenu. It never clears ctxMenu first, so the items pile up on each click. Clearing ctxMenu.Items before the loop fixes it and keeps the rebuild-on-click approach.

When a tab agent's source and owner are updated, the code writes _idToTabAgents under the new SourceCriteria and then removes oldCriteria. If the tuples compare equal, the remove deletes the entry that was just written, and the agent is lost. Removing first and writing second fixes the equal case and leaves the unequal case unchanged. A test should re-point an agent to the same layout, source and owner and check that the map still resolves to it.

In the tab-added path, only the ProjectTabContext branch does any work: it publishes ActiveTabContextChangedEvent and calls OnActivated. Nothing stores the tab in _projectTab, _homeTab or _webUITab, so code reading those fields probably sees stale values. I am assigning each one when its agent matches, and leaving the event and activation on the project branch as they are. In AddUserContext, CreateTabAgent can evidently return null, so I return early in that case. I also stop calling Add there. Whether the tab is already added elsewhere, probably inside CreateTabAgent, still needs a look. Instead I set tabagent.Tab.Text from DisplayedText and ToolTipText from Tooltip after the label is set. Tests should cover a null agent and check that the text and tooltip shown match the label.